Some raw-material bags have a price booked with decimals, such as 1500.25, and some may have no price at all. The direct-shipment list, the bag list used when feeding a production lot, and the direct-carrier grid all crash when they reach such a row, so staff cannot open those screens once one bad price exists. These lists should always load. A fractional price should show rounded to whole won with thousands separators, and a missing, empty or unreadable price should count as 0 and not stop the screen.

Today the direct-shipment query behind dGvRawMtrlOut and both branches of the lot-input query behind dGvLotIn select TB_Weight.price as it is. In the read loop the value goes through int.Parse(MyReader[7].ToString()) before it is formatted with "{0:#,###}". The grid in the other file does the same with sqlDR[7]. The column looks like text: its default is '0', and a value like '1500.25' can be stored in it. So any decimal, empty or NULL price makes int.Parse throw. Neither method has a try, so the exception ends the whole load, not just the bad row.

Weight, lotinweight and stock do not have this problem. The SQL already turns them into int with CONVERT(int, ...) or IIF(... IS NULL, 0, ...). In this file, price is the only numeric column that reaches C# as raw text, so I can leave the others alone.

The code suggests two quick fixes. One is a try/catch around the parse. The other is decimal.TryParse in each loop. A try/catch would hide the row or the whole grid. TryParse would have to be repeated in three loops and would depend on the client culture's decimal separator. I would rather normalise price in the query, the same way stock is already handled there. COALESCE(TRY_CONVERT(decimal(18,2), price), 0) gives a decimal for numeric text and NULL for anything that does not convert, and the COALESCE makes NULL into 0. The reader then hands back a boxed decimal, which I can pass straight to string.Format with "{0:#,###}". That format has no decimal places, so the price shows rounded to whole won, and 1500.25 shows as "1,500". TRY_CONVERT needs a SQL Server version and compatibility level that support it. The stores probably meet this, but I still need to check.

Edge cases: NULL and empty text both end up as 0 after the COALESCE. Text with stray characters also becomes 0 instead of an error. A price with more than two decimals is rounded to two by the decimal(18,2) conversion, and the display then rounds to whole won. The format behaves the same way it did for int. So a zero price formats exactly as it did before this change. I also alias the expression as price to keep the name, and it stays eighth in the select list, so ordinal 7 still refers to the same field.

This has to change in every place that reads price this way. In this file that is the direct-shipment list and both lot-input queries, the one with no item and the one filtered on item and lot. In the other file it is the three query variants feeding dGvDirectCarrier and the formatting of sqlDR[7] there. If I fix only some of them, the screens would disagree about the same bag. I will update the comments above the read loops too. They currently warn that the parse throws, and they should say how price is now read. Other screens that read TB_Weight.price probably need the same look, but that is beyond this set.

The tests should seed a bag with price '1500.25' and confirm two things. First, that the direct-shipment grid loads and shows "1,500" in the price cell, column 7, for that bag. Second, that after ShowBags the lot-input grid still loads both bags and one of them shows "1,500" in column 9. The existing ship-and-cancel and feeding steps should run unchanged after that, so the stock handling around the fix also stays correct.